The attachment upload handler in sbtn_CheckFile_Click creates a file-open dialog every time the user picks a file, and never disposes it. The dialog's native resources stay alive until garbage collection. The dialog should be released as soon as the handler finishes, whatever path the handler takes.

Each click in sbtn_CheckFile_Click creates a new OpenFileDialog. The handler then sets InitialDirectory to the C drive root, sets a long filter of image, office, archive and text extensions, and sets FilterIndex to 1. If the user picks a file, the handler stores the lowercased extension in safeName and writes the path to txt_path.Text. Nothing disposes the dialog, so every click leaves a disposable component for the finalizer to clean up.

I'll wrap the whole dialog lifetime in a using block. The dialog is then disposed on every exit: a confirmed selection, a cancel, or an exception thrown while reading file info. An explicit Dispose call at the end would miss the exception path, and try/finally does the same job with more noise. The body stays as it is, so the filter, the initial directory and the behaviour after selection do not change. Only the scope closes after the selection branch. To test it, I'd check that the dialog is disposed after both a pick and a cancel, and that txt_path and safeName are filled as before.